The shell still reads its log folder from the old shared directory helper. The product's per-app paths now come from the settings library. The log exporter should get the ZaldeRex log folder from that same source as the rest of the shell. Then log bundles keep pointing at the folder the shell really writes to.

Today ShellLogExporter sets its static LogDirectory from Directories.ZaldeRexLogs. That is the old helper for product paths. Elsewhere in the shell, the licence path provider is switching from Directories.ZaldeRexAppData to ProductDirectories.ZaldeRexAppData in Lornetec.Settings. Settings namespaces such as "Clean\\Listener" and "Clean\\Activation" are also moving onto that library. If the exporter keeps the old helper, the shell has two sources of truth for where ZaldeRex writes its files. The log bundle could end up looking in a folder the shell no longer uses.

The fix is small. I add a using for Lornetec.Settings and read ProductDirectories.ZaldeRexLogs. The field stays static readonly and keeps its name, so callers are unaffected. I should still check that nothing else in the shell references Directories.ZaldeRex* before the old helper goes away. A test should pin LogDirectory equal to ProductDirectories.ZaldeRexLogs. It should also check that the export still skips missing fixed-name files.